The table extension test that builds, merges, splits and deletes cells has row-type sequence assertions that no longer work reliably with the current test setup. They compare an array literal of RowType values against a lazy Select over the row definitions. These checks should compare row types element by element, in order, and report clearly when they differ.

Two assertions in TableExtensionsBuildMergeSplitAndDeleteCells pass a RowType array literal as the expected value and an unmaterialized IEnumerable from table.RowsDefinition.Items.Select(r => r.Type) as the actual value. The first expects Header, GroupHeader, Detail, GroupFooter. The second, after DeleteGroup("G"), expects Header, Detail. Mixing an array with a deferred enumerable makes Assert.Equal's overload choice depend on type inference. With the enum element type, this is probably landing on an overload that behaves badly or is ambiguous alongside the other project changes. I want both sides to be the same concrete collection type, so the assertion is unambiguously a sequence comparison.

I will build the expected value as a List<RowType> and call ToList() on the actual projection. That pins the generic argument and also materializes the query once, so a failure message shows the real contents. Other approaches, such as SequenceEqual wrapped in Assert.True, would lose the diff in the failure output. The int assertion new[] { 0, 1 } against the ordered distinct rows is a different case, and I will leave it alone unless it shows the same problem. The test must still pin both the order and the count of row types before and after the group is deleted.